The bedroom scene opens from the bath quest's GO and from the farm's bedroom, but nothing checks that the farm's own bath entry leads there. Tapping the bath building on the farm should switch the game into bath mode and walk the pet into the bedroom scene. This needs a test so a regression in that path does not go unnoticed.

The bedroom tests already cover the bath quest's GO and the farm's bedroom as ways into the scene. They also check that leaving the bedroom returns to "MainGameScene". The farm has a third entry, the bath building, and no test walks through it. The comment at the top of the class lists the entrances, so it should name the farm's bath as well.

I'll build the farm with CareTests.Farm for pet 212, set the profile name, and add a second, sleeping pet (IsActive false, WakeUpTime 60). That mirrors a farm where one pet is awake for the bath and others are in beds. Then I tap "building_67(Clone)", which is probably the bath building. The test asserts three things: the command succeeds, GameWorld's mode becomes kGameModeBath right away, and after TestWorld.RunUntil the active scene is "BedRoomScene". I'm waiting for the scene rather than asserting it immediately because the pet probably walks over first, so the switch isn't instant.